In the calibration settings, the calibration-value dropdown does not appear in the place of the text box it is meant to replace. Also, when the calibration unit is cleared and has no value, the unit list should keep working and not fail. Both problems need fixing.

The combo box cmbCalibrationValue copies the size and tab index of textBox2 and is meant to sit in textBox2's cell. The code, however, adds it to tableLayoutPanel1's Controls and then calls SetCellPosition on tableLayoutPanel2 using textBox2's position there. The cell position is set on one panel while the control lives in another, so the dropdown ends up in the wrong layout. The fix is to add it to tableLayoutPanel2, since that is the panel whose cell position is being used. Moving the SetCellPosition call to tableLayoutPanel1 instead would leave the combo box away from textBox2, which is not the intent.

In the property-changed handler for Setting.View.Calibration.Unit, the code writes the unit into unitSource.Rows[1][0]. When Unit is null, setting that cell throws instead of storing a null. It probably should hold an empty string, so I coalesce with String.Empty. ReferenceUnit still takes the raw Unit value. A test should check that a null Unit leaves the cell empty.